Associated files (the PDF 2.0 /AF entry) can be attached at the document or page level, but not to the content that really needs them: an image, a form XObject, or a marked-content sequence on a page. A reader-supplied data source should also be able to serve as the embedded bytes of a file spec. Setting an attachment name that already exists should replace the old entry, not add a second one. All of this should survive save and reopen: the association counts, the file names and the embedded bytes should read back unchanged.

Today the associated-files tests in this class only check document-level or page-level /AF output, such as the regex over the saved text. Nothing covers the overloads that take a graphics object, an image or form XObject, or a marked-content property dictionary. Nothing checks that a FileSpec2 can embed data from a host IFileReaderCallback and hand the same bytes back through GetFileData after a round trip. Those paths are what I am building out now, so I want one end-to-end test that touches each of them.

The page needs an image XObject, a form XObject and a named property list used by a BDC. The new-document helper probably cannot produce all of that, so I will build the file by hand with HandWrittenPdf. Stream dictionaries have to carry a /Length that matches the data, so I'll add a small Stream helper that computes it instead of counting bytes by hand. The content stream wraps the image draw in "/Figure /MC0 BDC … EMC" and draws the form XObject after the EMC. That layout gives me one object inside marked content and one outside it.

In the first session I parse the page, then fetch the first image and the first form object by type. I associate the csv spec with the image's XObject. I give the form XObject two files, "other" first and then "spec", and remove index 0 through the graphics-object overload. That checks the remove is index-based and leaves the csv spec behind. Next I associate "other" with the image's marked content at level 0, naming the page's Resources and "MC0". Trying the same with the form must raise ArgumentOutOfRangeException, because the form sits in no marked content at all. That is the edge case I most want pinned down, since a silent no-op there would be easy to miss.

For attachments, I set the "figure" key twice on an Attachments2 built without a name tree. The first call uses the spec with no embedded data, the second uses the embedded spec. Afterwards the name tree count must be 1, which confirms replacement rather than duplication. Building the count through the copy constructor also checks that a copy shares the same underlying tree.

After SaveAs and reopening, I expect the associated-files object not to be empty and each graphics object to report exactly one associated file. The form's file must be figure.csv. I read MC0 straight out of Resources/Properties and expect other.txt there. Removing it must bring its count to 0, which covers removal through the dictionary overload on a reopened file. Then I wrap the image's associated spec dictionary in a new FileSpec2, read its data through GetSize and ReadBlock, and compare it byte for byte with the original csv content. A fresh Attachments2 must also resolve "figure" to figure.csv.

The implementation changes this exercises live in the library files, and I still need to check those against the test. In particular I need to confirm where the marked-content association actually writes /AF, probably into the property dictionary referenced by name. I also want the out-of-range check to fire before anything is written. The ArrayReader helper from the document tests has to stay reachable from this class. The temp path for the hand-written file must be a directory, so I take the directory of a TempPath result.